The summary comment on ProcessMailMessage has one line that runs far past the width the rest of the comment keeps, so it reads badly in the editor and in diffs. It should be rewrapped to match the surrounding lines, with the wording unchanged.

The doc comment on ProcessMailMessage describes the send request. It covers the dialog's Msg_Var codes -8, -9 and -10, the POP3 worker's HDR_VAR requests, and -14 for the connection test's message, which is only logged. It also says that each recipient gets one stored message for the SMTP worker, and that failed POP3 requests are answered to their sender. The first lines wrap at a consistent column. The line about -14 then carries on with the sentence about stored messages and runs well past that column. The next line is short again. It looks like a sentence was appended without rewrapping.

I will reflow the last three sentences so every line stops at about the same width as the earlier ones. I keep the exact wording and keep them inside the summary element, each line prefixed with '''. I am not splitting the failure note into a separate remarks element: the summary already reads as one paragraph, and moving it would change what tooltips show. Nothing about the method's behaviour changes, so no test needs to pin anything down. A build that still produces the same doc text is enough.